The sample mailbox's store prefix, "\\Mailbox - Pat Doe\", is declared separately in the continuous-mode tests and the collect tests, and only the continuous tests have a helper for getting a folder by path. The prefix and the folder lookup should live in one shared place for every test.

Right now ContinuousTests and CollectTests each keep their own private Mailbox constant with the same store prefix. ContinuousTests also has a private Folder helper that hashes Mailbox plus a path into an ID and calls GetFolderFromID on the MAPI namespace. CollectTests builds that same expression inline when it adds a HeldConflict to the Projects folder. If the sample mailbox's store name changes, every copy has to be edited, and a missed copy would point a test at the wrong folder.

The shared Host module already holds the sample-mailbox plumbing, including SampleMailbox and NewUser, so I will move the constant and Folder there as public members. Then both classes can drop their private copies. Any remaining uses of Mailbox and Folder in ContinuousTests, and the Mailbox & "Projects" argument to SelectFolders in CollectTests, should then probably resolve to Host's members without edits, but I still need to confirm that. I also need to grep the other test classes for more copies of the prefix. No behaviour changes, so the existing tests passing unchanged is the check.